In the Teradata provider, SyncObject(IDbConnection) lazily builds a per-connection lock object in a shared dictionary with no synchronization. When several threads ask for the lock of the same or different connections at once, they can race on creating the dictionary or adding entries. That can throw, or hand out two different lock objects for one connection. Each connection should reliably get exactly one lock object, and removal should be equally robust.

Right now SyncObject checks whether _syncDictonary is null, creates it if so, then does a ContainsKey/Add pair and an indexer read, all unguarded. Two threads can each see null and create separate dictionaries, so one thread's entry is lost and it hands out a lock object nobody else shares. Two threads can also both pass ContainsKey and then both call Add, and the second Add throws on the duplicate key. Dictionary is not safe for concurrent mutation anyway, so RemoveSyncObject running alongside an Add can corrupt it. The whole point of this method is to serialize work per connection, so returning different objects for the same connection defeats that purpose.

I'll add a private readonly lock object and wrap both the lazy creation/lookup in SyncObject and the check/remove in RemoveSyncObject in it. I'm keeping the existing Dictionary and the lazy-null pattern rather than switching to ConcurrentDictionary or eager initialization. That keeps the change small. It also keeps the remove's null checks intact, including a null dbConnection or a dictionary that was never created. The lock is held only for dictionary bookkeeping, never while callers use the returned object, so it shouldn't introduce contention or deadlock. The summary comment also needs updating, since it currently describes the race. A test should call SyncObject concurrently for one connection and assert that every result is the same instance with no exceptions, then check that removal followed by a new request yields a new object.